The dialogs no longer build against the updated shared model and common library. In this property-member selection dialog, every error log call uses the old `Global.DebugMessageLevel.LEVEL_ERROR` value. That name no longer matches how the debug-level enumeration is now spelled. The message box helper also is not brought in from the shared `GARRETRA.FM.Common` namespace. The dialog should compile against the current library and keep logging the same error messages in the same places. Other dialogs are being brought in line the same way.

In this dialog, `Global.DebugMessage` is called with `Global.DebugMessageLevel.LEVEL_ERROR` in three guard paths. The first fires when the property-detail dictionary passed in is null or empty. The second fires when no rule is found for the property being updated. The third fires when the selected property code has no `PropertyDetailRule`. Each logs a message and returns early. The level enumeration now uses names like `Error`, and the sibling dialogs are moving their `ExceptionError` and `SHOW_ERROR_DIALOG` calls to that same member, so `LEVEL_ERROR` probably no longer resolves.

I'll map all three calls to `Error`. I considered picking a different level per site, but these are plain error conditions that abort the method, so `Error` fits. The message text and the early returns stay exactly as they are. I'm also adding an alias so that `AppMessageBox` resolves to `GARRETRA.FM.Common.AppMessageBox`, matching the other dialogs. That gives any message box use here one unambiguous type if another `AppMessageBox` is also in scope. I still need to check whether this file actually calls it.

Other files need matching renames, such as the writeability, display-mode and report-format enum values. I also have to look through the rest of the project for leftover `LEVEL_*` uses. A test should build the dialog with an empty dictionary and confirm it returns without throwing. It should also confirm that an unknown property code logs at `Error` and leaves the dialog state unchanged.